When the global agenda is switched to the one-month view, the planner is not shown. Adding or deleting an item from that view also does not go through the calendar's own insert and delete. The month view should behave like the day and week views: the planner stays visible, and insert and delete work from it.

Three switch statements on the current VistaAgenda decide what happens. The first sends the insert action to InsertCalendar. The second sends the delete action to frmDeleteCalendar. The third makes dayView1 and pnlViewDay visible and hides dgv. Each switch lists TresDias, UnaSemanaHabil and UnaSemana, plus cases above them that I haven't re-read, but none of them lists UnMes. So the month view falls through to some other branch, or to none, and the planner does not behave as it does for the other calendar views. The simplest fix is to add UnMes as another fall-through label in all three switches, next to UnaSemana. I would rather do that than write separate month handling, because the month view uses the same DayView. I still need to check that no default branch does anything that UnMes was relying on.

Tests should set the month view and then check three things: that dayView1 is visible and dgv is hidden, that insert opens the calendar dialog, and that deleting a picked appointment removes it. The alongside change that sets Owner to null on frmAgenda is separate from this.